The server's main window has no tests yet, and we want to drive it in-process against the shared test data server. The window finds that server through the DataServerPort setting in DAS.exe.config, not through a port passed in code. So the test fixture has to start its server where the window will look, and it has to be shared across the modem collection.

Right now DasFixture starts the data server by passing its free port straight to DataServer.Instance.Host. A MainForm created in the test process reads the port from DAS.exe.config, so it would never reach that server. I'll have the fixture write the chosen port into DataServerPort through Loader.getExeConfig, removing any old entry first, then save and call Host(null) so the server reads the same setting. Under Mono, Save writes only the settings marked modified, so getExeConfig needs to mark every setting or the others get dropped.

DataServerTests currently pulls DasFixture in as its own IClassFixture. That would give it a separate instance from the window tests, each rewriting the port. The modem collection should provide DasFixture as a collection fixture, and DataServerTests should stop declaring it as a class fixture. A window test should confirm the form opens the fixture's config file and reads server state through its timer tick.